The power-ups that promise more creatures currently do nothing. The ExtraAutoCreature and ExtraPlayerCreature power-ups can be bought, upgraded and activated, but each queen's spawn tick still makes exactly one creature, and each tap still makes exactly one crab. While such a power-up is active, every queen tick should produce one creature plus one more per point of the extra-auto stat. Every player spawn should produce one crab plus one more per point of the extra-player stat. The extra crabs should appear side by side so they can be told apart, and each should play its spawn effect.

Right now the per-slot spawn coroutine waits `slot.SpawnInterval` and then calls `SpawnCreature` once, at a random point in `autoCreatureSpawnArea`, and plays that creature's spawn effect. `SpawnPlayerCreature` bumps the AccumulatedClicks statistic and spawns one crab from `CreatureSlots[0]` at the tapped position. No part of this reads the new stats, so the power-ups have no effect. I'm assuming `GlobalStatSystem` exposes `ExtraAutoCreature` and `ExtraPlayerCreature` as integer counts, and that they are non-zero only while the matching power-up is active. I need to confirm that and check how the power-up feeds the values into those stats.

For queens, I'll wrap the spawn-and-effect pair in a loop that runs `0..ExtraAutoCreature` inclusive, so a stat of zero still gives one creature. Each extra queen creature gets its own random position from the box, which already spreads them out. Player crabs all start from the same tap point, so I'll offset each one on x by `extraCreatureSpacing * i`. That spacing is a serialized field, so designers can tune it. The loop moves into a public `SpawnPlayerCreatures(Vector3)`, and the click statistic stays in `SpawnPlayerCreature`. That way `PowerUpManager`'s auto-spawn, which lands crabs in its `tapArea`, can call the spawner without counting a click. This is probably its caller, though I still need to wire it up and check. Offset crabs near the right edge can end up outside the play area. That's acceptable for now.

I read the stat once per loop condition, so a change mid-loop simply changes the count. A test should check three cases. With both stats at zero, a tick and a tap each produce exactly one creature. With ExtraPlayerCreature at N, a tap produces N+1 crabs spaced by the spacing along x, but AccumulatedClicks goes up only once. With ExtraAutoCreature at N, each queen tick produces N+1 creatures.